The 条码库资料 (barcode library) screen under 基础资料 has no test covering its 编辑条码库资料 save path. Add coverage for a new row being saved, then modified, then read back. A regression here would silently break maintenance of retail barcode data.

The test class already checks that other basic-data records work, such as warehouses: it calls the service through `Call<T>` with a request and asserts on the result. Barcode library rows handled by `GoodsWarehouseRequest` have nothing like that. So the path the editor uses, insert then update, and the read-backs it relies on afterwards, is untested. I'll add one fact in the same style rather than a separate fixture. The test inserts a row with `ActionType.Insert`, changes `RetailPrice` on the returned object, and sends it back with `ActionType.Update`.

The test should pin down four things. The insert returns the entity with its `GoodsId` filled in. The update answers true. `GoodsWarehouseProxy.Get(GoodsId)` shows the new price of 16 and not the original 18. `GoodsWarehouseProxy.Select()` contains the row by its `GoodsNo`. I'll reuse the updated object itself so that its id carries through. Whether `Select()` needs a `Cast` and whether the test store is isolated between tests probably need a look.